The compose and contact code in the Direct Mail / Kno2 UI calls the shared patient and task types in their old form. It passes the audit wrapper to getName by ref, and it uses the lower-camel task kinds retrieveContacts and sendMessage. Those shared types are moving to out parameters and PascalCase enum members. Until the callers follow, the UI project will not build. I want every call site in this file updated so the project compiles again. Contact retrieval and message sending must behave exactly as before for both DirectMail and Kno2.

This part of the form has three kinds of call. The compose path builds a Kno2 message resource. It declares an AuditLog_RecordAction.AddWrapper set to null, passes it to composeTp_selectedPatient.getName by ref, and stores the result in messageResource.PatientName. The comment already says that whatever getName writes into the wrapper is never read afterwards. The other calls build DirectMail_Task.TaskData and Kno2_Task.TaskData objects. They tag each one with DirectMail_Task.Task.retrieveContacts, Kno2_Task.Task.retrieveContacts, or the matching sendMessage value. They do this in the contact refresh, the send path, and a second contact retrieval that passes false instead of true.

These call sites have to change because the shared library is being cleaned up. Methods that only produce a value through a parameter, such as getName, become out parameters. Enum members move to PascalCase: Task.RetrieveContacts and Task.SendMessage, and in sibling forms Mode.Kno2 and Mode.DirectMail. A ref argument does not bind to an out parameter, and the old member names stop existing. So this file must follow the library or the build breaks.

One option is to keep the old spellings alive in the library, with duplicate enum members or a ref overload of getName, and leave the UI alone. I'm not doing that. Duplicate enum values with different casing are confusing. A ref overload next to an out one would keep the misleading suggestion that getName reads its argument. The wrapper is purely an output, and out states that. It also lets the compiler enforce that the callee assigns it. So I update the callers directly.

For getName, the only change at the call is ref becoming out. I keep the local _auditLogAddWrpr declaration and its null initializer. They are now redundant but harmless, and removing them isn't needed for this change. The value returned into PatientName should be the same as before, assuming the library only changes the parameter mode and not the name formatting; I still need to check that. For the enum, I replace each member one for one: retrieveContacts becomes RetrieveContacts and sendMessage becomes SendMessage. Nothing else changes. The true/false flag, the lock objects from MainDataHandler, the contact list containers, and the completion callbacks stay as they are.

Beyond this file, the same rename reaches every other caller. That includes the sibling compose form, which also calls getName. It also includes the helper that fills PatientName in a grid row and the call to NORMETOAdmin.Admin.patientSelectName. The Mode comparisons in the message form need the same treatment. Some files may also hit newly ambiguous names, such as Utilities, Patient and File, once the library namespaces gain types with those names. Those need an alias or a fully qualified name. I should search for any remaining lower-camel Task or Mode members and any remaining ref calls to these APIs so nothing is missed.

Testing should pin down behaviour rather than spelling. The project must compile. Composing a Kno2 message must still set PatientName from getName and Patient.PatientId from the selected patient's acctid. Each contact retrieval must still dispatch the retrieve-contacts task, with its true or false flag unchanged, for both DirectMail and Kno2. Sending must still dispatch the send-message task with the same message and attachments. A test that builds each TaskData and checks its task kind would catch a swapped enum value.